The chart calculation code is hard to follow because many local names do not say what the values are. The four lesson uppers carry unrelated-sounding names. The placement-direction check is named as if it classified yang branches, though it decides forward or reverse placement from the noble's earth position. The three-transmission result is called `sanden`, which differs only by case from the `sanDen` row list. The hidden-stem distance is called `stemEarth`. Related files use similar names. I want names that match what each value means. Chart output must stay exactly the same.

In the four-lesson step, the calculator takes `kigu` from `BranchRelations.Kigu(stem)` and copies it into a second local, `tojoKigu`. It then gets each upper by applying `Tp(..., offset)`: first to the lodging branch, then to that result, then to `dayBranch`, then to that result. It stores them under names like `tojoYubi`, `kokdaiOkinari` and `kuchinDoho`, and `dayBranch` gets copied into `kuchinBenrei`. The comment just above already describes the structure in plain terms: each lesson's upper is the heaven branch over its lower, and there are two chains. The names hide that structure, so a reader has to trace every assignment to see that the `KaPair` list is four (upper, lower) pairs. I'll call them `upper1` to `upper4`, use `kigu` and `dayBranch` directly, and drop the two copies. The `ka` list then reads the same way the comment describes it.

The direction predicate `IsYangSangBranch` returns true when the branch is `<= Branch.Tatsu` or equals `Branch.I`. It is called on `kijinEarthPos`, and its result is stored in `isJunpu`. Its doc comment describes forward placement, not yin or yang, so the name points the wrong way. I'm renaming it `IsJunpuPosition` and updating the comment that names it. I'm not touching the condition. A semantic rename like "is this branch yang" would be wrong, because the set it tests is not the yang branches.

In step 7, `sanden` holds the `SandenResolver.Resolve` result. A few lines below it sits `sanDen`, the `List<DenRow>`. Having two locals that differ only in case invites mistakes, so the resolver result becomes `sandenResult`. Its uses in `BuildDenRow` and in the `Somon`, `SomonReason` and `Katai` assignments follow. The `SanDen` property on the result is unchanged.

In the hidden-stem helper, `stemEarth` is `Mod(Idx(branch) - branchGroup, 12)`. That is a stem index, with 10 and 11 meaning no stem, so `stemIndex` fits better. The `>= 10` guard that returns null and the `(Stem)` cast keep their logic. The same kind of clean-up is going into the resolver, calendar and analyzer: `upper2` becomes `winnerUpper`, `base_` and `base2` become `yangSho` and `yinSho`, `renso` becomes `sho`, `math` becomes `getsushoRow`, and in the nenmei computation `zhi`, `menmei` and `nineteenIndex` become `nenmeiBranch`, `kounenBranch` and `age`. Those files have their own checks. Here the main thing to confirm is that none of the new names collide with an existing local in the same method. I should check `upper1` to `upper4` and `sandenResult` in particular, since the method is long.

This should not change any behaviour. Every expression keeps its operands. The only structural change is removing the `tojoKigu` and `kuchinBenrei` aliases, and those were plain copies of `kigu` and `dayBranch`. There is no reflection-based or string-based use of `IsYangSangBranch` that I know of. It is private, so only this class calls it, but a project-wide search for the old name costs nothing.

Tests should pin the output rather than the names. A set of known charts should give the same `ka` pairs in the same order and the same fubi flag. They should also give the same tenshou direction, both for a noble whose earth position is `Branch.I` and for one just past `Tatsu`. The sho, chu and matsu rows, somon, reason text and katai id should match, and so should the hidden stems. That includes null for the two void branches at distances 10 and 11. If such golden tests already exist, they should pass unchanged. If not, adding a few covers this refactor.